The leaderboard page's row layout depends on flag-related spacing values (FlagLeftMove, RankFlagGap) that have nothing to do with the gap under the header rule or the row highlight's left inset. If the flag spacing is tuned, the leaderboard rows shift unexpectedly. The row layout should keep its own fixed spacing.

Right now, after drawing the thin rule under the column headers, the page advances y by FlagLeftMove. The comment says this adds 16 units of space before the first row, and the visible-row math counts on the first row sitting at 270 + 34 + 16 = 320, which leaves room for 14 rows of 48 before 1022. The hover/selection background rectangle for each row starts at x minus RankFlagGap. Both values probably line up with 16 and 10 today only by chance. If either flag constant is retuned, the first row moves and the row-count comment stops matching, or the stripe's left edge drifts.

I'll use plain literals, 16f and 10f, at these two places and leave the flag constants for the flag drawing. The width of 1121 on the rectangle already assumes a 10-unit left overhang, so 10f keeps it consistent. I still need to confirm that the flag code elsewhere uses these constants for their intended purpose. I also need to confirm the constants currently equal 16 and 10, so rendering doesn't change. A layout check should pin the first row at y = 320 and the background's left edge at x − 10.